The menu view model has a property called ProfileFullName, but it actually returns the current center description, or "-" until a profile loads. Its doc comment even admits the name is misleading. The property should be named for what it returns so that bindings and tests read correctly.

MenuViewModel.ProfileFullName returns the current center description once a profile is loaded and "-" before that. The summary comment says plainly that the name is wrong. Change notifications for it fire from the Profile setter and from a refresh handler that runs on the UI thread through Ui.RunOnUi. In JobsTests, one test compares its value to "CENTRO NORTE" and another checks that its name appears among the refreshed properties. I am renaming the property to CenterDescription and rewriting the summary to state plainly what it returns. Changing the getter to return a real full name would break whatever shows the center, so a rename is the right fix.

Every RaisePropertyChanged call has to follow the rename. A missed notification would leave the UI stale without any error. The tests already use nameof, so the refreshed-property check will pick up the new name. Probably there are XAML bindings that use the old name as a string. The compiler won't catch those, so they still need a look. The existing tests should still pin down the value after sign-in and the notification after a center change.